Every UI element in the game names its font with the literal string "Fonts/04b03b", repeated across menu buttons, level-selection buttons, the high-score screen and the in-game HUD. Swapping the font, or fixing a typo in the path, means hunting down every copy, and missing one leaves a screen with the wrong or a missing font. The font should be defined once and used by all UI code. While touching these files, the blink-timer code in the buttons should be made easier to read, with clearer variable names and no redundant namespace qualification.

In LevelSelectionButton, the constructor passes "Fonts/04b03b" to the base constructor and again to each of the four ButtonSkin instances. Those are the locked normal and selected skins, which share the locked texture and differ only in BackgroundTextureAlpha (1 versus .5f), and the unlocked normal and selected skins built from the level number. MenuButton, the high-score screen's labels and the HUD labels all repeat the same literal. Nothing ties these copies together, so a font change is a search-and-replace that is easy to get partly wrong.

I'll reference a single shared value, GameConfig.DefaultFont, everywhere the literal appears. GameConfig already looks like the project's home for game-wide settings: the other files also move things like the level count and life count there. Per-layout numbers such as positions go to HUDConfig instead. I'm choosing a config constant over a per-class field because the font is shared across every screen, not specific to one button type. The content path string has to stay exactly "Fonts/04b03b" so the content pipeline keeps resolving it. This change is about where the value lives, not what it is. Texture paths stay inline for now, since they differ per element.

The click handler in LevelSelectionButton creates a repeating timer with a 0.1 s period that toggles text colour and background alpha. It then creates a one-shot timer at 1.0 s that stops the blink and raises the real click. The repeat flag is currently named blinkthree, which suggests three blinks and says nothing about what the boolean argument means. I'll rename it to repeat, matching MenuButton, where the flag becomes repeat and the period becomes BlinkPeriod. The timer calls are written as Indiefreaks.Xna.Core.Timer.Create with the full namespace. I'll shorten them to Timer.Create and a Timer delegate parameter, the form MenuButton already uses. I need to check that a using for that namespace is present in this file and that no other Timer type, such as System.Threading or System.Timers, is imported, because that would make the short name ambiguous.

Behaviour should be identical. The period, the repeat flag's value, the 1 s stop, the alphas and the text offsets are untouched. The colour toggle still compares against NormalColor and BlinkColor exactly as before.

For testing, the useful check is that a level-selection button and a menu button still load and render their font from the content manager. A test could assert that the skins' font name equals GameConfig.DefaultFont and that the value resolves to an existing asset. Beyond that, a manual check should confirm that the button still flashes and fires its click after about a second.